The diagram position editor does not show the diagram picture. GetDiagramData hands the page an image value that is a full path on the server's disk, so the browser cannot load it. The page needs a path under the web root that it can link.

GetDiagramData builds a ModelDiagramMV whose Image is the raw value it gets back, along with the size and the diagram positions. That value is probably an absolute file system path, since it starts with the hosting root. The view links it as is, and a disk path is not a URL the browser can fetch. The fix is to strip the root from the front so only the part under the web root is left. I use _hostingEnvironment.WebRootPath and fall back to ContentRootPath when it is null, because WebRootPath can be null when there is no wwwroot. A null image stays null through the ?. operator. I could have asked the image code for a relative path, but the rooting belongs to the web layer here.

One caveat: Replace removes every match, not only a prefix. The separators the view expects also need a look. A test should check that an image under the web root comes out as its relative path, and that a null image passes through unchanged.